On a freshly created complex replace rule, building the description fails because the replace-rule list is null until something assigns it or it is read from JSON. Other rule and output types have the same problem. Separately, the property grid does not reliably show the custom editors (folder picker, rule collection editors, regex editor), because each editor's base type is named in a form that probably does not resolve at runtime. New objects should start with usable empty lists, and the editors should appear again.

Right now `ConditionReplaceRules` on `ContentComplexReplaceRule` is an auto-property with no initializer, so it stays null until the grid editor or JSON assigns it. The comment already admits that the description code would throw on null. Sibling types share the same weakness: `TextReplaceRules`, `SplitOutputTable`'s query rules and output columns, and `TableMultiValueDataRule`'s values. I plan to give each one an empty collection initializer and rewrite each comment to say it starts empty. I prefer this to adding null checks in every reader. Starting empty removes the null state entirely, so the description code and any caller can iterate safely.

The other problem is the `Editor` attributes. Each one names `System.Drawing.Design.UITypeEditor` as living in System.Windows.Forms with token b77a5c561934e089. The type is expected in System.Drawing with token b03f5f7f11d50a3a, so I am switching every string to that form. The editors stay named by assembly-qualified strings so Core keeps no compile-time reference to CalraZo.Editor. I also need to look for any remaining copies of the old string in files I haven't touched yet.

One edge case is how `CollectionJsonConvert` handles an existing list. If it adds to the list instead of replacing it, the initial empty list must not collect duplicates, and I still need to confirm which it does. Tests should check three things. A new `ContentComplexReplaceRule` should have a non-null, empty `ConditionReplaceRules`, and building its description should not throw. A round-trip through JSON should keep rule counts unchanged. Finally, `TypeDescriptor.GetEditor` on these properties should resolve to the named editor when CalraZo.Editor is loaded.